Two test files each simulate a click on the "[click to add child]" node of the children tree. Each does it with its own copy of the same reflection call on TreeView's non-public OnNodeMouseClick, and each needs its own System.Reflection import for it. This gesture should be written once, next to the other shared test input helpers, so that every test uses it the same way.

In this test file, a local lambda, clickLastChild, looks up TreeView's non-public OnNodeMouseClick through reflection. It invokes that method with a left-click TreeNodeMouseClickEventArgs on the last node of the given group, which is the "[click to add child]" entry. The test clicks under Nodes[0] and later under Nodes[1], where it adds a hardship child of the father. Another test file inlines the identical reflection call against Nodes[0] to check that a read-only view adds no child. Both files import System.Reflection only for this call. A shared helper class already exists that invokes non-public members on a grid to simulate mouse clicks, so a click on the children tree belongs there too.

I'll add a static ClickAddChild(TreeView tree, TreeNode group) to that helper class. All three call sites then become single calls, and the System.Reflection usings go from both test files. Keeping the lambda local would still leave the other file with its own copy, so a shared helper is the better fit. The behaviour has to stay the same: same method name, same binding flags, the last node of the group, a left button, one click, at zero coordinates. The existing assertions already cover the outcome: the child count going to 2, the count returning to one after a removal, the hardship child's factor being emptied, and the read-only case adding none.